The firmware-upgrade code repeats the same wait loop at every place where it starts a device upgrade. Before each RunWorkerAsync call on the TP or Rensavia worker, it spins until IsBusy clears and pumps the UI dispatcher while it waits. There are six copies, plus a long comment near the worker setup that explains why the pumping is needed. This is a maintenance problem: any fix to how the wait works has to be made in six places. The wait should live in one place, documented once, and behave exactly as it does now.

Today each call site that starts an upgrade runs a while loop on worker.IsBusy. Inside the loop it calls Dispatcher.Invoke with DispatcherPriority.Background and an empty Action, then calls RunWorkerAsync. I count six copies. Five are for tpUpgradeWorker: two in the touchpad paths gated on getTPHardwareId, and three in the later _device paths, one of which sits inside a reader block. One is for rensaviaUpgradeWorker, gated on getHardwareId returning hardware ids 1 to 4 or failing. The reason for the wait is written in the comment next to the rensaviaUpgradeWorker setup. RunWorkerAsync throws while a worker is busy, and the worker's popup calls and the clearing of IsBusy are both marshalled onto the UI thread. A plain spin on that thread would therefore never see IsBusy go false, so the loop has to keep running the dispatcher queue.

Nothing is broken in behaviour. The issue is that an important subtlety is copied six times, and its explanation sits far from most of the copies. If someone later adds a timeout or a cancellation check, or changes the priority, they would have to find every copy. Missing one would bring back a deadlock or an InvalidOperationException on just one path.

I'll add a private helper, waitUntilIdle, that takes the BackgroundWorker and holds the same loop body. Its doc comment will carry the explanation of why the UI queue has to run. The setup comment then shrinks to a pointer to the helper. Every call site becomes a single line just before its RunWorkerAsync call. I'm choosing a helper that only waits, rather than one that waits and also starts the worker. Keeping RunWorkerAsync visible at each call site matches how the code reads now and keeps the argument (device or _device) explicit. It also leaves room for a caller that waits without starting. An async/await rewrite or a completion event would change the control flow and the reentrancy behaviour, which is far more than a consolidation should do.

The edge cases stay exactly where they are today, because the loop body is copied verbatim. The helper still pumps at Background priority. That means other UI events, such as a second click that starts another upgrade, can still reenter while it waits. I am not changing that here. It deserves a separate look. The helper also relies on being called from the UI thread, since Dispatcher belongs to the window. All six callers are already in UI-thread handlers, but it's worth keeping that in mind. A worker that never finishes still hangs the caller forever, just as it does now.

Nothing else needs to change. The DoWork handlers, the worker construction and the hardware-id checks stay as they are. I'll look for any remaining raw IsBusy loops in the file so that none is left behind, and make sure no copy differed subtly, for example in priority. As far as I can tell, all six copies are identical.

For testing, the behaviour to protect is sequential flashing. When two devices are queued for the same firmware kind, the second RunWorkerAsync must not throw, and it must start only after the first worker completes. During the wait, the popup open and close calls that DoWork marshals through the dispatcher must still run rather than deadlock. A manual pass over both the TP path and the Rensavia path with more than one device attached would cover this. A unit test could use a stub worker that clears IsBusy through a dispatcher call, to confirm that the helper returns.